The pay-plan report helpers that build the pay-item totals headers no longer compile. The edition model factory and the header bindings stop handing back the specific edition interface these helpers need. The reports must build again and produce the same headers and totals lookups as before.

Right now the helper takes the object from ListeCumulsRubriquesModel.CreateObject. It passes that object straight to cumul.InitialiseEdition and to the ListeCumulsRubriquesBindingDto constructor. The lookup by code returns entete.ModelDto as an IListeCumulsRubriques. Both only type-check while the factory and ModelDto are declared with that interface. My guess is that they now expose a more general type, since the shared binding layer is moving into AlteTra.Report.BindingObjects. That would leave these call sites without the type they expect.

I could make the factories generic or tighten their return types, but that reaches into the model layer. An explicit cast at each use keeps the fix local to the report helpers. The same cast is needed in the groups, variable totals, profiles, variables, pay items and DUCS helpers. If a factory ever returns another type, the cast will throw InvalidCastException, so the wrong type passes type checking and only fails at run time. The lookup still returns null when no code matches. A test should confirm that one header binding is built per kept total. It should also confirm that looking a total up by its code returns that same edition object.